When a stored profile page has only its position changed and is then stored, the new position does not persist. Reopening the page gives back the old position. Reordering a page on its own should stick, the same way other page edits are saved.

Today SetPosition on a profile page only assigns m_Position. Its doc comment says outright that, unlike the other setters, it does not mark the page dirty. So when a caller opens a page for editing, calls SetPosition, and calls Store, the page probably looks unchanged, nothing is written, and a read-only reopen still returns the old position. I could have the caller force a save some other way, but that would leave one setter as a trap. The cleaner fix is to make SetPosition call SetDirty(true) inside its existing try, like the other setters, and delete the comment that documents the exception.

I'll extend the section/page test. It opens the page by its object ID for editing, sets the position to 5, stores and unlocks it, then reopens it read-only and checks that GetPosition returns 5. That checks that a move on its own survives a store. Any code that counted on SetPosition leaving the dirty flag alone still needs a look.